Signing and verifying ebXML messages does not work when the library runs on Mono. The ebXML signature uses the XPath transform, and Mono's SignedXml does not accept it by default. The signature also carries "cid:" references to MIME attachments, and Mono does not fetch those, so their digests are never computed from the attachment bodies. As a result, signed messages cannot be produced or checked on Mono. The goal is for signing and verification to give the same results on Mono as on the .NET Framework, so that signed ebXML traffic works on both runtimes.

Today, verification builds a SignedXml over the envelope document, loads the Signature element, places the attachment streams in AttachmentRequestCreator.Attachments and calls CheckSignature. A finally block clears Attachments on every exit. Signing does the same setup before ComputeSignature. On the .NET Framework, the "cid:" references are probably resolved through WebRequest with the registered AttachmentRequestCreator, which serves the attachment stream. Mono's SignedXml does not fetch external references itself. It also rejects the XPath transform because that transform is not in its SafeCanonicalizationMethods set. The first problem I fix is the transform: I add the XPath 1999 URI to SafeCanonicalizationMethods on the verifying SignedXml.

For the references, Mono's Reference has private fields that hold a ready target and its kind. I fill them through reflection. For every reference whose Uri starts with "cid:", compared case-insensitively, I call WebRequest.Create on that Uri. This goes through the same AttachmentRequestCreator, so both runtimes digest the same bytes. I store the response stream as the target and set the target type to the enum's zero value, which I take to be the stream kind. I could write my own resolver, but that would duplicate what AttachmentRequestCreator already does. I call the helper only after Attachments is set and before CheckSignature or ComputeSignature, so the WebRequest finds the streams.

If either field (_refTarget or _refTargetType) is missing, as on the .NET Framework, the helper returns without doing anything and the runtime resolves references as it does now. References without a Uri, or with an in-document Uri, are left alone. One thing still needs a look: whether an attachment stream is positioned at its start when AttachmentRequestCreator hands it out, since its position after a read is unclear. Encryption has its own Mono problem. There, EnvelopedCms adds an extra OCTET STRING, so encryption is routed to Bouncy Castle whenever Mono is detected.

The tests should build messages with EbXmlCreator, using certificates generated with Bouncy Castle through PKCS#12. They should send each message through MIME and parse it back with EbXmlParser. They need to cover three things: a signed and encrypted message is verified and decrypted; a signed-only message is verified; and a change to the envelope on the wire makes verification fail.